The client SDK version "2.34" is hard-coded as a literal in the constructors of many request messages and in the session handshake. Bumping the version means editing each copy, and any missed copy sends a stale version to the server. The version should live in a single place that every message reads.

Right now many request constructors, including both overloads of AssociateEmailToAdditionalPlayerRequest, set clientSdkVersion to the literal "2.34". Meanwhile protocolVersion in the same constructors already reads Config.protocolVersion. The connection code also passes "2.34" straight into GetPublicKeyRequest and NewSessionRequest. A comment in AuthenticateFacebookPlayerRequest warns that both constructors must be edited together. That warning is the core problem: the value is copied everywhere, so a release bump can leave some messages reporting the old version.

I'll follow the existing protocolVersion pattern and point every site at Config.clientSdkVersion, so the version is set in one place. Config probably needs that member added with the current value "2.34", which keeps what goes out on the wire unchanged. I still need to search the project for remaining "2.34" literals. A test should check that each request type and the handshake messages carry Config.clientSdkVersion.